In the Talk views, local variables are still named with one or two letters or leftover abbreviations: q, p, tr2, sp, r, xLista, k, f1, od, av, op and so on. Elsewhere the views use descriptive Italian names such as Programma, Oratore and Discorso. The short names make the booking, speaker-search and date-change code hard to follow and review. The same letter p means different things in neighbouring methods. One comment is still in Italian while the rest of the comments are in English. These names should be descriptive and consistent, and that comment should be in English. The behaviour must not change.

The view that books an extra speaker uses terse names throughout. The constructor fills PickerDiscorsi by calling Handle_OratSelectedIndexChanged directly. It then loops over the items with q and selects the last OratoreDiscorso whose Discorso equals Programma.Discorso. The save handler opens a write as tr2, removes the old Programma if there is one, builds p and adds it with update false, then commits. It sends "Query", and inside a try it pops the navigation stack twice. The speaker handler reads sp from the picker, loads xLista from ListaDiscorsiOratoreNonOscurati and inserts a placeholder r at index 0, built from App.DiscorsoDaStabilire.

None of this is broken. The problem is readability. A reader has to keep track of what r or tr2 stands for. The names also clash with the surrounding code: a local p sits next to the property Programma, and the same letter is reused in the sibling views.

My plan is to rename each local to a descriptive Italian name that matches the domain vocabulary already in use:
- oratoreDiscorso for the loop variable
- transazione for the write transaction, the same name AppuntamentoView will use
- programma for the new record
- oratore and listaDiscorsi in the speaker handler
- daStabilire for the placeholder, because it wraps App.DiscorsoDaStabilire

I'm using Italian rather than English names because the types and properties are Italian, and mixing languages inside one expression would read worse. The remaining Italian comment above the double PopAsync becomes an English note that the two pops leave this page and the one beneath it. That matches the other comments, which are already in English.

I have to watch for collisions with members. The local programma is lowercase and the property Programma is uppercase, and C# is case-sensitive, so they don't clash. Still, the if (Programma != null) check and the Remove call must keep referring to the property. In CambioDataView the constructor parameter becomes programma. Inside the async handler the looked-up record becomes altroProgramma, so it isn't confused with the Programma being moved. The renames must not touch the loop's no-break semantics (last match wins), the update: false on Add, or the insert at position 0.

The same sweep covers SelezionaOratore:
- k and f1 to f3 become parole and parola1 to parola3
- ListaReale and ListaFiltrata become camel-case locals
- od becomes oratoreData
- the field av becomes appuntamentoView

All its uses in that file have to be updated too, and anything else that uses the field needs checking. AppuntamentoView and CambioDataView get the same treatment.

Because this is a pure rename, the build is the main check. For tests:
- Editing an extra booking should still preselect the last matching talk.
- Saving should still replace the old record in a single write.
- The "da stabilire" option should still head the talk list.
- The speaker search should still return only speakers whose name or surname contains every one of up to three words, ignoring case.